Across the FenteLor table classes, primary-key assignment and table-definition methods store a freshly generated key or new TableDefinition in a throwaway local just to copy or return it on the next line. That adds noise. Assign and return values directly, with behaviour left unchanged.

In the vnaonbaseae class, the key-assignment path calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.VendorNeutralArchiveOnBaseEntityNum) and puts the result in newPrimaryKeyValue, then copies it into vnaonbaseaenum. The definition method builds a TableDefinition into tableDef and returns it after a blank line. Neither local is used for anything else, so each is pure indirection. The same pattern appears in eplanrole, eplansubtype, meddepartment, eplantext, localcloudcache and usergroupcertfilter, and I'm cleaning them all together so the table classes stay consistent.

The rewrite assigns the GenerateLegacyKey result straight to the field and returns the new TableDefinition directly. The arguments stay exactly as they are: table name, column order, indexes, DbSpace.Document, type and "dranerel". The zero-check guard and the explanatory comments stay too. I'm not reworking the comments or touching any other logic. Since this is a pure refactor, the existing tests for key generation and table definitions should pass unchanged. One worthwhile check is that the column list and DbSpace for vnaonbaseae come out identical.